The advert controls have private method names that say the wrong thing. One countdown is named as if it ran for a minute, but it only drives the short skip countdown before the close option appears. Another is named as if it ran for twenty minutes, but it is the timer that reloads the place for rotation. The positioning method is called as if it returned a location, and the load handler still carries an old control name. I want these names to describe what each method actually does, the same way in every advert control, with no change in behaviour.

In this web-view advert control, the load handler is still named UCUrl_Load even though the class is UCWebView2Url. It sets the size, positions the control when a host control exists, and starts a background thread on CountdownOneMin for the skip countdown when the advert type calls for it. CountdownOneMin runs on that thread and updates the countdown label each second. CountdownTwentyMin is an async void method that ticks once per second and, at zero, reloads the place without cache; Rotation starts it on an STA background thread. getLocation returns nothing. It computes and applies the placement, treats a zero position in adInfo as "use the default", and runs on load and from Control_Resize.

The names work against anyone reading the code. "OneMin" and "TwentyMin" describe durations that nothing here enforces; the real intervals come from dcc and the refresh setting. "get" suggests a query when the method changes state, and the lower-case start breaks the naming used by every other method in the class. The handler name UCUrl_Load probably comes from an earlier control name and no longer matches the class. So I rename by role: SkipCountdown, RotationCountdown, UpdateLocation, and UCWebView2Url_Load. I rename instead of adding comments because the misleading word sits in the identifier itself, and a comment would only contradict it. A deeper restructuring of the countdowns is out of scope, since I want no behaviour change.

The references have to move with the names. That means both thread constructions in the load handler, the one in Rotation, both UpdateLocation call sites, and the Load event subscription inside the designer-style initialisation at the bottom of the file. The XML summary on the constructor names the positioning method in prose, so I update it too; otherwise it points at something that no longer exists. A sibling advert control has the same four-method shape, and I rename its countdowns and positioning method identically so both controls read alike. Anything else that refers to these names by string, such as reflection or a designer file, probably does not exist, but I still want to search the project for the old names.

Binding is the one place to be careful. Passing RotationCountdown to new Thread still binds to ThreadStart, because the method still takes no arguments and returns void, even though it is async. The STA apartment setting and IsBackground stay exactly as they are. The renamed load handler must be the one subscribed to Load; if the subscription is missed, the project does not compile, because UCUrl_Load no longer exists.

To verify, the project has to compile with no remaining references to the old names. After that, a manual check that behaviour is unchanged: on load the control takes AdWidth and AdHeight, the close button and skip countdown appear as before, a resize of the host still repositions the control, and rotation still reloads the advert when its countdown reaches zero.